In the ABC curves control, the partial and accumulated percentages of the total breakdown come out wrong whenever rows are also sent to another breakdown, such as labour, after the same CreateColCurvasABC call. Every row's amount goes into one shared total, so the shares of the total table no longer add up to 100%. Each table's shares should be measured only against that table's own rows.

SetDatosImp adds every row's Imp to TotalImporte before it routes the row to one or more of the four tables. MuestraDatosImp then computes each grid row's Parc as Util.PARCIAL of its COL_IMP against that shared TotalImporte. A labour-only row of 100 therefore inflates the base used by the total table. The P rows then sum to 100 out of 200, not 100 out of 100. The accumulated column and the class assignment built from Acu are skewed along with them. I could keep four separate running totals in SetDatosImp, one per table. It is simpler and harder to get wrong to sum COL_IMP over the rows of the dtDat being shown, right before the loop. That total always matches what the grid displays, even if a row is flagged for several tables. TotalImporte can stay as a running sum, but the comments on CreateCol and SetDatosImp that call it the share base need rewording. A table whose rows sum to zero is left to whatever PARCIAL does with a zero total, which still needs a look.

In the existing test, I enable the labour table in CreateColCurvasABC by setting the second flag to true. I also add a labour-only row, MO1, with amount 100, next to P1 to P3, before showing the total table. That row must not change the shares of P1 to P3. A fuller test should check that the partials are 30/60/10 and that the last accumulated value reaches 100.